The host argument of ReconnectFritzBox is named `line`, which hides what it means: it is the box's host name, not a line of text or a DSL line. Callers and readers have to guess. Name it so its purpose is obvious. Behavior stays unchanged.

ReconnectFritzBox takes a string called `line`. If it is exactly empty, the method sets it to "fritz.box". It then builds the control URL by putting it between "http://" and the port-49000 WANCommonIFC1 path. So the value is a host name, and `line` misleads. It could be read as a text line, perhaps one read from a config file, or as the DSL line being reconnected. I am renaming the parameter to `host` and updating its three uses: the empty check, the default assignment and the URL concatenation. Nothing else in the method changes.

The existing comment already explains that only an empty string falls back. I am keeping that behavior as it is. A null argument still skips the fallback, and whitespace is not trimmed. The rename is only about clarity, not about changing those cases.

Positional callers compile unchanged. Any caller that passes the argument by name, as `line:`, would break, so the call sites probably need a quick look. A test should confirm that an empty argument still targets fritz.box and that a given host appears as-is in the URL.